When the gacha shop is short of tank souls, its caution label shows the raw key "Gacha:170005" where the Japanese message belongs. Players should see "戦車の魂が足りません". The gacha shop test should expect the real text, so a missing text entry fails the test.

The gacha shop test currently asserts that m_LabelCaution reads "Gacha:170005". That is the fallback string a text lookup produces for a missing entry, so the test has been pinning a bug in place. The label should say the player lacks tank souls, "戦車の魂が足りません". I'm changing the assertion to that string. The entry behind the lookup probably still needs a look: either the key is wrong or the text table lacks it.

While I'm in this flow, I also want to check the soul info dialog opened from ButtonSoulInfo. I'll assert that DialogWindowYesNo/m_LabelMessage2 shows the paid and free counts for this account: "戦車の魂 有償0個 / 無償3個". That catches the same kind of missing-text or formatting fault there. The rest of the flow stays as it is: the age dialog, the stone shop list, and the ASCT web view close. The assertions should compare full strings, so a placeholder key or a wrong count fails the test.